The ball script does not compile against the current state enums. It checks the match state as "Pregame" and the player state as an IDLE value on a STATE type, but the match and player state managers now seem to use different names. Until these references match the real enum members, the project will not build. That blocks out-of-bounds handling during the pre-game phase and ball pick-up. The ball should keep its current behaviour: pre-game out-of-bounds goes to the pre-game handler, and a loose ball is picked up only by a player in the free, controllable state.

Right now mBall tests the match state against MatchStateManager.Match_State.Pregame in two places. The first is the out-of-bounds check in the update path, where pre-game calls SetPreGameOutOfBounds instead of the normal handling. The second is OnTriggerStay, which decides whether a loose ball can be picked up at all. The pick-up guard also compares the player's state to mPlayerStateManager.STATE.IDLE, on both the host branch after the ConfirmBallPickUp RPC and the non-host branch. The names the rest of the codebase now uses are Match_State.PreGame and mPlayerStateManager.mPlayerState.CONTROLLING. So these references probably point at members that no longer exist, and the file cannot compile.

The fix is to point mBall at the existing names rather than bring the old ones back. I could add a Pregame member, or a nested STATE enum with IDLE, as aliases. That would leave two spellings for one state and let the confusion spread. Other callers are moving to the same vocabulary at the same time: MatchController, mAIBrain, mPlayerEventManager, mBallCarrierAI, mStickControl, MatchInputManager and mPlayerStateManager itself now compare against mPlayerState.CONTROLLING and Match_State.PreGame or Start. Matching them keeps one set of names across the project.

The part that needs care is meaning, not spelling. The comment on the pick-up guard says it stops a player from being pulled back into other players. This only works if CONTROLLING really is the neutral state a player is in when free to grab the ball, and not something broader. I still need to check the enum and the transitions in mPlayerStateManager to confirm that. On the host path, ConfirmBallPickUp is still sent to the other clients before the state check runs, so that order stays as it is. The offset of 3.0 for a passing ball and the stadium bounds stay unchanged. Any other files that still refer to the old names must be updated too, or the build stays broken.

The build compiling is the first check. After that, a test should cover four things. In PreGame, a ball past a stadium bound plus offset calls SetPreGameOutOfBounds. In Playing, the same ball takes the normal branch. An unowned ball touching an "mPlayer" whose state is CONTROLLING calls TryPickUpBall on both host and non-host paths. A player in another state, such as POKING or DODGING, does not pick the ball up.